The autotest code is hard to read and drifts from the rest of the mod. The tower anchor is a field called `_ta` behind a property `A`. The camera bearings are `_az1`, `_az2` and `_az5`. The anchor's position comes from a helper named `A0`. The report header prints a hard-coded "1.0.2", so it goes stale whenever the plugin version changes. The catalog tour uses a bare 40.5 for the deck height. I want names that say what each thing is. The header should show the plugin's real version, and the deck height should come from the tower definition, so test output stays trustworthy.

Today `AutoTest` is split across several partial files, and they share cryptic state. `_ta` caches the first `TowerAnchor`, exposed through a lazy property `A`. `_az1`, `_az2` and `_az5` are bearings picked by `BestBearing` for different shots. `_az1` is the tower and dawn view, and the flyover and mist-sea shots reuse it. `_az2` places the elder in the Gjall setup. `_az5` is only a fallback direction in `ElderOverShip`, and it is probably assigned in a storm-related setup elsewhere. `A0(a)` just returns `a.transform.position`. I'll rename these to `_anchor`/`Anchor`, `_towerBearing`, `_elderBearing`, `_stormBearing` and `Origin`, so the camera code reads as intent rather than index numbers.

The two literals are the real hazards. The report header writes `{"1.0.2"}` inside an interpolated string. That stays correct only until someone bumps the version, and after that every saved report lies about what was tested. I'll read the version from the plugin class instead, and if it doesn't already expose one as a constant I'll add it there. The catalog tour sets `deck = 40.5f` and derives both the catalog placement and the teleport height from it. That number belongs to the tower layout, so I'll take it from `TowerPrefab`. I need to confirm the value it provides equals 40.5 today. Otherwise the catalog and the player land somewhere different and the screenshots change.

Because the class is partial, every file touching these members has to change together, or the build breaks. That covers the trailer, the shot helpers and the setups. While I'm here, `Cam.Look` reads better as `LookAt`, so the struct definition and both uses in the frame loop move with it. The existing `Cam` constructor calls look positional, so they should be unaffected, but that still needs a look. The `(bool)nv` cast in `Kill` is redundant next to the Unity null check and can go.

Compilation alone catches most mistakes, since a missed `A` or `_az1` will simply fail to resolve. Beyond that, a run should produce the same checks and bearings as before. The report's first line should carry the current plugin version, and the catalog tour should still place the catalog and the player on the deck at the same height.